In SelectionForm's recent-item drawing, the local that holds a Color is named `project`, so it reads as if it were a Project entity. The naming should say what the value actually is. That makes the owner-draw code easier to follow, in line with the naming cleanup elsewhere in the codebase.

When a recent item is drawn, the code picks the swatch colour from `_projectColors` when the project name is found there. Otherwise it falls back to `TrayIcons.ParseColor` using the item's stored `ProjectColor` and `ProjectName`, and then passes the result to `TrayIcons.DrawSwatch`. The local is called `project`, but it holds a colour, not a project. Anyone reading the draw routine has to check the ternary to learn that. Since `item.ProjectName` sits right beside it, the name is easy to misread.

I'll rename it to `projectColor`, which also matches the `ProjectColor` property it falls back to. Only the declaration and the `DrawSwatch` call use it, so those two spots change. The lookup, the fallback and the swatch rectangle stay exactly as they are. Related renames and small cleanups in other files, such as `GAP`, `today`, `jahr` and the redundant `AsQueryable`, are in the same spirit. Nothing here needs a new test because behaviour does not change. Existing drawing behaviour only needs to compile and render the same.